Several server tests read a forwarded message off a socket but never check what arrives. A relay that delivers the wrong port, flags, length or bytes still passes, and so does one that delivers nothing more than a framing message. The tests also leave the client TcpClient objects they open unclosed, so sockets outlive each test and can disturb later tests on the same ports. The relay tests should verify the received content exactly, and every test should close the connections it opens.

In the relay tests, lMessageRecieve.readFromStream is called and its result is thrown away. The only thing checked is that the read returns instead of hanging. In the test that forwards through the link on myTcpClientTestServer, the single read only picks up the first frame. That frame is probably the connection's GetOpenPorts, not the relayed payload, so the payload is never looked at. Each test also stops its TcpListener, but lTcpClientClient stays open.

The base class already compares port, error, last-message flag, length and data bytes inside wait(..., Message). That comparison is tied to myMessage. I am pulling it out into a static equal(expected, received) so the same check can run on a message read directly from a stream, without writing a second copy. In the direct relay test I AND the boolean from readFromStream with equal(lMessage, lMessageRecieve). In the linked test I read twice. The first read skips the GetOpenPorts frame and only needs to succeed. The second must arrive on port 15 and, once unwrapped with MessageMessage, must equal the original message. I am not assuming the first frame is anything beyond a successful read. Before committing I still need to confirm that it really is GetOpenPorts.

After lTcpListener.Stop() I close lTcpClientClient in all three tests. The neighbouring connection and accepter tests keep their clients in locals and close them too. The tests should fail on a wrong port, wrong flags or wrong bytes, and on a missing second frame.